When the server replies with an empty body, the app crashes instead of treating it as a failed connection. A pull-to-refresh or other request that gets an empty reply should show the usual "Falha na Conexão" dialog with its retry option, not bring the app down.

In this callback, the refresh handler stops the spinner and then reads response.retorno, first to detect "unauthorized" and then to check for "ok". JsonConvert.DeserializeAnonymousType probably returns null when the body is empty. In that case the member access throws on the UI thread. The spinner has already been cleared, but neither the unauthorized branch nor the failure branch runs. I want a null response to fall into the "not ok" branch. Null-conditional access does this: response?.retorno gives null, which is not "unauthorized" and is not "ok", so the failure alert is shown.

Other screens need the same guard. Some of them replace a null result with the template object at deserialization, and those templates carry an empty retorno, so the check still fails cleanly. Everywhere else retorno is read it gets the ?. form. A UI test should point apiHost at a path the backend does not know, which returns an empty body. It should then assert that "Falha na Conexão" appears and that "Tentar novamente" reloads the list.